The satellite voice call page has misleading names. The dial and hang-up images are called as if they were message-delivery indicators ("delivered", "retry delivery"). The dial tap handler is named like a generic "plus" button. Locals carry names like "addresss" and "asetypes" that say nothing about what they hold. Anyone reading or changing the call flow has to work out from usage which image dials and which one hangs up. I want the page's fields, handlers and locals named for what they actually do. The page's behaviour, layout and messaging must stay exactly as they are.

Right now the page keeps three images beside the status image: img_Sent, img_Delivered and img_RetryDelivery. Their names suggest message-delivery states. Their actual use is different. img_Delivered gets a tap recognizer wired to Tapped_Plus, which the doc comment calls the dial tap: it builds a SatCall and queues it through QueueSatVoiceCall. img_RetryDelivery gets a lambda that queues RequestSatVoiceHangup. Both images are dimmed to 0.3 opacity and raised to 1 when _sim is true, and they sit in grid columns 2 and 3 of row 2. So they are the dial and hang-up buttons, and the names are probably left over from copying a messaging page. I can't tell, and it doesn't matter.

I'll rename them img_Dial and img_HangUp. The dial handler becomes OnDialTapped, and the two recognizers become dialTap and hangUpTap. Inside the dial handler, the SatCall local "addresss" becomes "call", because it is the call request carrying either CustomNumber or Entry. The bundled-command list "asetypes" in the app-ready branch becomes "commands". It holds only ReqAddressBookHash and goes straight to QueueBundledCommands.

I considered going further. The hang-up lambda could become a named method to match OnDialTapped. I could also fix what the comments flag: the hang-up is queued without checking SIM readiness or call state, and the EventHub subscriptions are never removed. I'm not doing any of that here. Each of those changes behaviour or lifetime and deserves its own review. This pass should be a pure rename that a reviewer can check mechanically. img_Sent, img_SatStatus and lblTitle keep their names. The diagnostic strings also stay untouched, including the "Please select the gateway.." alert.

The fields are private to this class, so the renames only need to be consistent within the file. That covers the declarations, the constructor initialisation, the Source assignments from string resources 9687 and 9670, the recognizer wiring, the opacity block, and the grid placement. I need to catch every reference, or the build breaks. A missed one can't silently change behaviour because the old names will no longer exist. Tapped_Plus is private too, but I'll grep the project to make sure nothing else reaches it by name. The same naming cleanup runs through a few other pages: BeaconPage's tab bar, OverviewPage's size-changed flag, and a new SegmentedControl file. Those are separate edits, and this file doesn't depend on them.

Edge cases are about keeping behaviour identical. The dial image still uses resource 9687 and the hang-up image still uses 9670. Both still start at 0.3 opacity. Dial still stays in column 2 and hang-up in column 3. The isToggled branch still validates the custom number with InputNumberValidate before setting CustomNumber. Otherwise it still requires a selected destination. The App.IsAppReady branch still bundles the hash request, and the fallback still queues it alone when addressBookHash is zero.

There's little logic to test. A UI-level check should confirm three things. Tapping the column-2 image with a valid custom number queues exactly one SatCall with that number. Tapping the column-3 image queues RequestSatVoiceHangup. Both images change from 0.3 to 1 opacity when the SIM status turns true. If those pass, and a clean build finds no stale references, the rename has kept behaviour intact.